The method that lists envío detail records (getListartrenvios_det) opens a database connection and builds a command but never disposes either. Under load this can leak connections and exhaust the pool. The connection and command should always be released, including when an exception is thrown.

Right now getListartrenvios_det creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, then creates a SqlCommand for the stored procedure SPU_LISTAR_trenvios_det. Neither object sits in a using block. If the rest of the method has no explicit Close or Dispose, or has one that an exception skips, the pooled connection stays checked out until the finalizer runs. I can't confirm from the top of the method how it ends, so I should read the remainder before deciding.

The smallest fix is to declare both with C# 8 using declarations. That disposes them at the end of the method on every exit path and keeps the indentation flat. A reader, if the method uses one, should probably be handled the same way. Any existing manual Close calls then become redundant but harmless. Using declarations need C# 8 or later, so the project's language version needs checking. A test should confirm that the method still returns the same list, and that repeated calls, including ones where the procedure throws, do not exhaust the connection pool.